When the enterprise space info request returns nothing, that empty result gets cached for the user. Later lookups then keep reporting no enterprise space instead of trying again. Only real responses should be cached, so a transient empty response does not stick.

Right now, after FetchAsync returns an EnterpriseSpaceInfoEntity, the method calls SetEnterpriseSpaceInfo(userId, entity) unconditionally, and the comment even says the response is cached when it is null. It then returns a failed result via ResultWrapper.CreateByBoolean when the entity is null. So a single null response probably poisons the per-user cache. How the read path treats a cached null still needs a look, but it likely short-circuits future fetches.

The smallest fix is to guard the cache write with a null check and update the comment, keeping the return value exactly as it is. I'd rather not have SetEnterpriseSpaceInfo ignore nulls internally, since other callers might rely on it to clear an entry. Any existing cached value is left untouched on a null fetch. A test should check that a null fetch leaves the cache unset and still returns a failed result, and that a following successful fetch is cached.